The clipboard helper's names are misspelled or misleading. The list of formats to try is spelled "knownTypies", and the routine that reads a "t=..." argument is named as if it only handled images, although the argument replaces the whole list of formats. Readers get confused. The names should say what the code does, and the program's behaviour should not change.

Right now the static list of format names is called knownTypies. Main hands off to PasteKnownTypies, which walks that list by index and calls PastContent for each entry inside a try/catch. When ResolveEnvs finds an argument starting with "t=", it passes the rest of the argument to SetKnownImgs. That routine clears the list, trims the ends of the string and adds the comma-separated pieces. Nothing there is about images. The argument sets arbitrary clipboard format names, as the doc comment says. So "Imgs" is simply wrong, and "Typies" is a typo.

This is a pure rename: knownTypes, PasteKnownTypes and SetKnownTypes. All three are private or static members of this class, so the only references to update are Main, the loop, ResolveEnvs and the setter itself. I'll grep the project to confirm nothing else refers to them. I'm not touching the behaviour. Inner entries stay untrimmed, as the existing comment notes, so "t=PNG, GIF" still yields " GIF". PastContent and the "trys" counter keep their odd names to keep this change narrow. A test only needs to pin down that passing "t=PNG,GIF" still leaves exactly those two entries and that the default list is unchanged.